The level select screen's background recolouring can occasionally pick a colour index one past the end of the colour list and throw. The level dots in the fallback branch also get the wrong state. Both should behave correctly every time.

Today the background timer picks `num` as the truncated product of `Random.value` and `mainMenuBackgroundColors.Length`. `Random.value` can return exactly 1.0, and then `num` equals `Length` and the colour array lookup goes out of range. It is rare, but it is a real crash path. I'll clamp the index with `Mathf.Min` to `Length - 1` rather than switch to `Random.Range` with an int upper bound. That keeps the existing distribution and matches the same fix in the AI player's role and spawn shuffles and the probability walk in `BetweenPointCube`. The comment should say the cap exists. An empty colour array would still fail, but the panel already assumes entries exist.

Separately, the else branch of the dots loop sets `dotsButtons[i]` to state 2, when state 1 is the one wanted there. A test should force `Random.value` to 1.0 and check the last colour is used. It should also check that dots reaching the else branch end in state 1.